The ObjectTypeKeys members are being renamed from their English names to Japanese ones, in line with other enums in this codebase such as SdoShapeTypes. The tube-connection checks in this drawing code still use the old tube member and must keep working unchanged after the rename.

Right now, when a new tube is started from a joint or from a selector's outlet, the code walks joint.OutItems or selector.OutItems. It compares GetObjectType of each item with ObjectTypeKeys.Tube. Any tube with a shape whose CheckConnection(sdpConnectedFP) is true blocks the new tube, so each outlet takes only one tube. Once the enum member becomes ObjectTypeKeys.配管, the Tube reference no longer compiles. I could keep Tube as a duplicate-valued alias in the enum. That would leave two names for one concept and let the old one creep back, so I'll point both comparisons at 配管 instead. The logic stays exactly the same.

The same rename has to reach every other ObjectTypeKeys use: the other file with the same tube checks, and the drag and drop handlers for OutdoorUnit, IndoorUnit, Ventilator, HeaderJoint, FlowSelector and PMVConnect. A project-wide search should find any left over. I also still need to check whether enum names are ever persisted or parsed as strings, for example through ToString or Enum.Parse. If they are, the rename would change saved data. A test should confirm that a second tube on an outlet already connected at the same point is still rejected, and that a tube on a free outlet is still accepted.